Under Mono, the test host sometimes answers a modal dialog while that dialog's Shown handler is still running, for example when a DoEvents in it lets the answers in. The modal loop then starts on a window that is already disposed. Dialogs should be worked only once they are genuinely ready, as a user would find them.

In Areas_Host, the loop over open modal forms skips a window for up to 150 ticks while it is disabled. It also skips an enabled window that is not the active form, but only for up to 25 ticks. Enabled is the only readiness test. On Mono, Shown is raised inside ShowDialog before the modal loop begins. If a DoEvents inside Shown lets this loop close the dialog, ShowDialog is then left holding a disposed window. When_Active in Dialog_Answers has the same gap, so both places need one shared check.

I'll add a Ready function to Dialog_Answers that requires Enabled and also reads Form's non-public shown_raised field. I'll call it here in place of window.Enabled and keep the 150 and 25 tick bounds as they are, so a dialog that never becomes Ready is still answered at the cap. The reflection lookup depends on Mono keeping that field name. It needs a look, because if the field is missing the lookup returns Nothing and GetValue will throw. A test should show a dialog whose Shown calls DoEvents and confirm it is answered only after Shown returns.